The AppInfo accessors for the three configuration settings are called GetFirstSecret, GetSecondSecret and GetThirdSecret. Those names say nothing about what each value is. Callers have to guess which one is the server URL, the API key header value or the HMAC signing key. The accessors should say plainly what they return, and behaviour should not change.

Each of the three AppInfo methods reads ConfigurationManager.AppSettings under a key taken from StringTable.GetString055, 056 or 057. The callers show what each value really is. The first is passed as the URI for the POST HttpRequestMessage, and a test also parses it as a Uri to build the HttpListener prefix. The second is added as a request header next to the timestamp, nonce and signature headers, so it is an API key. The third is turned into bytes to seed HMACSHA256 for the signature. I am renaming the methods to GetTicketServerUrl, GetApiKey and GetHmacKey and keeping the setting keys, so the app.config files stay valid.

The same StringTable lookups stay underneath, so this is a pure rename. I am not adding a typed settings object. It would need more churn than the naming problem justifies. Every caller has to move with the rename, including the request-sending code, the signing code and the tests' listener setup. I still need to search the whole solution for any other references. The existing test that starts a listener at the server URL's authority should keep passing with only its listener setup renamed, which is enough to show that the mapping held.